The zone code, and a few UI and input scripts alongside it, carry casts and fully qualified names that the compiler and IDE flag as redundant. That noise hides real warnings and makes the code harder to read. It should be cleaned up without changing any behaviour.

In this zone component, `WorldMin` casts `transform.position` to `Vector2`. The gizmo code then casts back to `Vector3`, once for the `DrawCube` centre and once for corner `a` in `DrawBox`. Unity already has implicit conversions both ways between `Vector2` and `Vector3`. Going to `Vector2` drops z, and going back gives z = 0, just as the explicit casts do, so all three casts are redundant and can go with no change in behaviour.

`WorldMax` keeps its `(Vector2)` cast on purpose. Without it, `Vector3 + Vector2` would be ambiguous between the two operator overloads and would not compile, so the cast there is doing real work.

The same cleanup fits the sibling zone class and the UI window clamp. It also covers the `MMORPG.Game`, `MMORPG.Game.Animation` and `UnityEngine.Time` prefixes and a null-forgiving `!` elsewhere. Each of those probably needs a look to confirm it is truly redundant in its context, for example that the right `using` directives are in place.

A check should confirm that the magenta rectangle and cube gizmos still draw at the same positions, and that the project builds without the redundancy warnings.